The silhouette colour cycling misbehaves in every ColorMode. Each mode is meant to nudge one channel of the material's "_Color" (red, green or blue) up or down slowly over time, but the silhouette's transparency changes along with it. In the decreasing modes the silhouette fades out, and in the increasing modes its alpha keeps climbing past fully opaque. Each mode should change only its own colour channel and leave alpha exactly as it was, so the silhouette keeps a steady opacity while its tint drifts.

In Update, each ColorMode checks one channel of the material's "_Color" against a limit. Depending on the mode, it then adds or subtracts a Color built with the three-argument constructor, such as new Color(0.2f * Time.deltaTime, 0, 0). In Unity, that constructor sets alpha to 1. So every increasing step adds a whole 1 to alpha, and every decreasing step takes 1 away. A single frame in modes 2, 4 or 6 is enough to drive alpha to zero or below, which makes the silhouette vanish. Modes 1, 3 and 5 push alpha well above 1 and keep pushing it. The only thing actually wrong is that hidden alpha term.

The smallest fix is to use the four-argument constructor in all six branches and pass 0 for alpha. The delta then touches only the intended channel. I could instead read the colour into a local, change .r, .g or .b, and write it back. That would be cleaner, but it reshapes all six branches for no real gain. Forcing alpha back to a fixed value after each step would also be wrong, because it would overwrite whatever alpha the material was set up with. Nothing else needs to change. The limits of 0.8 and 0.1, the rate of 0.2 per second, and the order of check-then-step all stay the same, and the comment about overshooting a limit by up to one frame's step still holds.

A test should set a known "_Color" with an alpha other than 1 and run one step in each mode. It should then check two things: alpha is unchanged, and only the target channel moved, by 0.2 × deltaTime in the expected direction. Unity does not clamp Color arithmetic, so the test should also check that alpha stays the same after many frames, not just after one.